On the Open screen, the toolbar's "一覧印刷" button does nothing: no preview appears and no message is shown. It should preview the data list table (DATLST) for the files in the list, including each file's company name, just as list printing already works on the convert screen. Users rely on it to get a paper record of their saved data. Once it works, real entries will reach this table, so the printed name, memo (摘要) and processing date-time must stay inside their columns even at full length, such as a 40-character full-width name.

The Open form sets up its data list in its constructor and stops there. The base class routes the "一覧印刷" tool click to a DataListPreview hook, but the Open form never overrides that hook, so the click ends without doing anything. The fix is a small override on the Open form. It builds a PrintHotei from the list's DataSet and the form's MessageMan, then calls Preview("DATLST", -1, null), the same way FormConvert does. Errors then reach the user through Preview's M64 message and need no separate handling. That form's file also needs System.Data. I would rather reuse the existing DATLST report than build a second list layout for the Open screen.

The print tests have a DataList helper that builds a one-row DATLST table the way FormOpenBase.MakeDataListDataSet does. Today it always writes an empty Memo. The overflow test that checks long values in the DataSet-based reports passes it only "株式会社テスト商事". So the name and memo columns are never checked at length, only the file name and the folder. Now that users can reach this report from the Open screen, I want the worst case covered. I'll give the helper an optional memo argument that defaults to an empty string, so existing callers keep their current behaviour. The overflow test will then pass 40 full-width characters for both the name and the memo, which is 80 bytes each. Together with the fixed processing date-time already in the row, the Overflowing check covers every text column of the row. The folder assertion still expects font size 3 with stretch 1.2, and I'll extend the summary comment to list the new fields.

I also want a UI test that would have failed before this change. It creates a new document, sets X_TYOSYUGIMUSYANM to a company name and saves it into a temporary folder. It then opens the Open dialog, points its userControlDataList1 at that folder and invokes the toolbar click for "一覧印刷". An Application.Idle handler captures the visible PrintPreviewDialog's document and closes the dialog.

The test asserts two things: that a document was captured, and that its rendered text contains the company name. Cleanup must always run. It unhooks the idle handler, resets SaveFileNameHook, OpenDialogHook and the message AnswerHook, and deletes the temporary folder, so the test leaves no state behind for other tests.